The member records report screen, where staff list recharge, time and package records, revoke them and reprint receipts, still calls helpers the rest of the member-management screens have moved away from. These include the old message box, the old log type enum, the old lock statuses, the delete-flag enum, and the package print models under MemberCharge. The screen needs to run on the same shared APIs as its sibling windows, so that it builds and behaves consistently. Every prompt, lock, log entry, revocation and reprint must work exactly as it does today.

This view loads member records for a date range. Index 0 loads all three kinds: operation rows with i_operation_type 9, time rows with i_type 0 and package rows with i_type 3. Indices 2 and 3 load only one of the last two kinds, and both are fetched through getTimeMemRecTimeModelList. The revocation paths show prompts through CustomControlLibrary.CustomControl.WindowMessageBox. They take a member lock before touching balances: EMemberStatus.Lock for consumption, EMemberStatus.TimeLock for time and package records. New records are written with i_delete set from EDeleteFlagType.正常, and actions are logged with LogType.MemberOperate or LogType.EmpOperate. The reprint reads the member's profile through getZLModelByCardNo and builds the package receipt from PackageModel, PackageItemModel and PackageDetailsItemModel in the MemberCharge namespace.

The sibling charge and status windows are being moved onto a common set of calls. They now use MessageBoxHelper for prompts, getZLModelByCardNoModel for the card lookup, and EMemberStatus.Other and ChargeTimes for locks. This screen is probably the last one still on the older names. I want it to follow the same surface rather than keep a private compatibility layer. Adding shims here would leave two ways to show a message or take a lock in the same module, and the sibling windows have already shown the direct replacements. So I am swapping each call site for its counterpart rather than wrapping the old ones.

Most of the mapping is one-to-one, but a few points need care. The lock statuses carry meaning. The comment in the time revocation says time revocations take the time lock instead of the money lock, and I want that distinction kept. Consumption revocation moves to Other, which matches what the status manager window now uses for its operate check. Time and package revocation moves to ChargeTimes, which matches the card-times charge window. Replacing EDeleteFlagType.正常 with a literal 0 assumes 0 is the "normal" value. I still need to confirm that against the enum before dropping it. The operation type written by addMemberOperatorRecord goes from 会员消费明细撤销记录 to MemberOperationTypeFJZPayment. That name is unclear to me, so I need to check in the profile manager that it denotes the same consumption-revocation record. Otherwise the member's operation history would be mislabeled.

The rest should keep the same behaviour. The record lists must still be filtered by i_type 0 and 3 exactly as before. Every prompt text stays the same, including the "already revoked" checks on i_revocation_type != 0. So do the balance checks on f_sc_money and f_zs_money, the coupon shortage check that stops before any balance is written, and the confirm dialog, whose boolean result still decides whether to continue. The success message for destroying staff attribution is still shown even when no commission rows exist. The package print models move to VallaNia.Modules.MemRechargePackagePrintManager.MemRechagePackagePrint. I need to check that they still expose MemCardNo, ItemName, ItemTime, PackageDetailsItemModelList, ItemDetailsName and ItemDetailsTime with the same types, or the reprint will not build.

Anything else that still references the old names elsewhere in the project will need the same treatment. I can rely on the wider migration to cover that, but I should search for leftover callers of the retired helpers.

For tests, I want each load index to return the same record sets for a fixed date range. A consumption revocation should take the Other lock and refuse when the balance or a coupon falls short. A time revocation should take the ChargeTimes lock and refuse when remaining times are too low. Revoked records should come out with i_delete 0 and the revoked flag set. The operator record should carry the intended operation type. A package reprint should produce the same receipt content as before.